The questionnaire presenter that picks a value type for each answer refers to answer kinds by names that no longer match the AnswerTypes vocabulary the other questionnaire presenters are moving to. It should use that shared set of names and keep giving each kind the same value type. Otherwise the presenters disagree about answer kinds, and the project may not build.

The switch on AnswerType returns a value type for each answer kind. It uses names like String, PrintableString, Scale, Slider, FixedPointReal, Timestamp, ChoiceInteger, Enumerated, ClassificationByChecking and PickEnumerated. The neighbouring presenters are being moved to one set of names: Text, BigText, Barcode, BarcodeIn, BarcodeOut, Integer, Real, Date, Time, List, Check, CheckTitle, CheckText, Radio, RadioTitle and RadioText. This file has to use the same names.

I'm keeping the switch as it is and only putting the shared names in each case group. Another option would be a lookup table, but that would be a larger edit for what is a naming fix. The target types stay the same:
- the text and barcode kinds map to string.
- Integer and Real map to decimal?, so an empty answer can stay null. The comment about Integer reusing the fixed-point type still holds.
- Date and Time map to DateTime.
- List maps to int.
- the Check and Radio families both map to CheckedValues.

Any kind that isn't listed, such as Gauge or PictureChoice, falls to the default and gets string. That is what another presenter does with those kinds, where it passes them through as raw strings.

Other uses of the old names across the project still need a look. One presenter still has a MultipleChoice case next to the Check group, which is probably worth checking.

A test should go through every named answer kind and assert its type: string, decimal?, DateTime, int or CheckedValues. It should also assert that an unlisted kind falls back to string.